The free-spin panel script (the view that shows the current spin number, the total free spins and the coins won) reads every setting and slot value through `this.m_ControlMgr.m_DBMgr...`. The `this.` prefix adds nothing and makes already long lines harder to read and compare. I want these accesses written as plain `m_ControlMgr...` throughout the class. Nothing should change in behaviour: the spin counter, the totals, the bonus formatting, the panel's position and which events act under the novice-tips setting must all stay exactly as they are.

The class reacts to game events in HandleEventMsg. Most branches first check `m_SettingDB.V_NoviceTips == 1`. The position logic picks a localPosition from a chain of slotsDB checks, where the first match wins. ShowFreeNum, ShowFreeNumStart, ShowFreeNumRestart and ShowFreeBonusAll fill the labels from V_FreeSpinAll, V_FreeSpinNum, V_NewFreeSpin, V_IsNewFreeSpin3 and V_FreeSpinBonusAll. Every one of those reads goes through `this.m_ControlMgr.m_DBMgr`. The only assignment is V_FreeSpinAll in ShowFreeNumStart, which also goes through it.

This is a readability need, not a bug. The qualifier is redundant because nothing in these methods shadows `m_ControlMgr`. HandleEventMsg's parameters are EventId, Parameter1 and Parameter2. The only locals are newFreeSpin and freeSpinNum. So `m_ControlMgr` and `this.m_ControlMgr` bind to the same inherited member, and the rewrite compiles to the same accesses. Before I start, I confirm that no local, parameter or field named `m_ControlMgr` exists in any scope touched here. The shortened lines, such as the multi-line `else if` conditions and the `new Vector3(... FreeSpinPosX, ... FreeSpinPosY, -130)` call, keep their current wrapping, just shorter.

The code suggests a bigger option: cache `m_ControlMgr.m_DBMgr.m_slotsDB` in a local at the top of each method, since the chain repeats many times. I am not doing that now. Caching the reference would be harmless, but caching values would not be. In ShowFreeNumStart, V_FreeSpinAll may be set from V_FreeSpinNum and then read again for both labels. A careless refactor that captured the value before the write would show 0 on a fresh start. A plain qualifier removal keeps every read at the same place and in the same order, so it can be checked at a glance. I also leave `this.gameObject.transform.localPosition` alone. That is a separate style question and not part of this member chain.

The edge cases I keep in mind are ones the rewrite must not disturb. ShowFreeNum drops the +1 only when V_IsNewFreeSpin3 is set and freeSpinNum − newFreeSpin < 0. Otherwise it shows all − left + 1, so 10 total with 7 left shows 4. EndFreeSpin closes the panel only when Parameter1 is "1" and novice tips is on. The position checks must keep their order: the jackpot collect name first, then CollectTitle/FlyWildRank, FreeSpinChangeTitle, CollectWildTwo, the Phoenix/ReSpinNew/FortuneEmperor group, FreeSpinPosY, and the final else. The bonus labels cast to long and format with "n0", so 12345.6 shows as "12,345" in an English culture.

Nothing else has to change for this file to build. The fields it touches are reached through accessors on the slots DB, and their signatures stay the same. V_FreeSpinAll must still be settable, so it is worth confirming that it keeps its setter. Other views may use the same `this.m_ControlMgr` style. Whether to align them is a separate decision, and I am not assuming anything about them here.

A test should pin down that the behaviour stays the same. The labels should show the spin number with and without the V_IsNewFreeSpin3 adjustment. A zero V_FreeSpinAll should be seeded from V_FreeSpinNum, and the total label should show that value. Bonus totals should keep "n0" formatting. The panel should land at the same localPosition for each layout condition, including its precedence. With novice tips off, only the unconditional paths should run. A clean compile plus these checks is enough to show the cleanup is purely cosmetic.